When the POS server state starts a new session, for example when RecreatePosId runs, the synchronization listener keeps consuming the queue of the old session. Commands sent for the new session then go unanswered. The listener should follow the new session and answer on the new session's queue. A test should prove it.

Today the listener builds its queue name once, in Start, and binds a consumer to it. Afterwards Init on the server state can replace the session, and nothing tells the listener. The consumer stays on the queue it started with. Commands pushed for the new session probably sit unanswered. The fix needs three things. The server state raises an event from Init. The listener subscribes to that event in its constructor and calls a new Restart. The base RabbitMQ listener stops and starts its channel again. Restart runs on a task and takes a lock that the consumer also takes around each OnReceived call. That way a restart triggered by a command still being handled waits until that message is answered, and it never tears down the channel under that command. If the listener is not listening yet (channel is null), Restart does nothing, because the next start or retry reads the queue name fresh anyway.

I am adding a check to the existing test. I call Init with a new Guid and keep the other values. Then I push StopSynchronization and expect a reply starting with "0 ". That proves the reply comes from the queue of the new session.